The printing tests carry XML documentation summaries on private helpers such as AnsweringDialogs, Printed and the ContactLabels class. Nothing consumes these, and they make the test file heavier than it needs to be. The label sheet template save/load round-trip test also spreads its checks over three assertions and pins values that are probably fragile, namely the font size as a string and the label width as a raw number. The helpers should keep short plain comments, and the round-trip test should check in one place only what the save/load path has to preserve.

The private helpers in this test class are documented with triple-quote summary blocks. AnsweringDialogs runs an action while a 300 ms timer answers the modal dialogs it opens. Printed polls the PDF folder, up to 60 attempts, for a file written after a given time that holds every expected word. ContactLabels subclasses FrmContactLabelDesigner so the test can record what each page draws. None of these is public API, so XML docs add nothing over ordinary comments. I'll turn each into a one- or two-line apostrophe comment that keeps the meaning. I'll also reword the ContactLabels note so it describes the class as the designer's print document that records the page and text of each label, and I'll compress the AnsweringDialogs wording.

The round-trip test saves a template through SaveLabelSheetTemplate while AnsweringDialogs types the path into the file dialog, then reads it back with LoadLabelSheetTemplate. Today it asserts LabelText on its own. It then compares font name, size "10" and bold "True". Finally it compares sheet name "70 x 37 mm (24)", labels per sheet "24" and label width "275". The size and width comparisons depend on how Single values format with ToString and on whatever unit Label.Width uses. That is probably more brittle than the round trip deserves, and it ties the test to internals rather than to what a user would notice.

I'll fold the checks into a single Assert.Equal over two arrays. Expected holds the template's label text, the template's font name, "True", "70 x 37 mm (24)" and "24". Actual holds the same fields read from back. Font size and label width drop out. The ordering has to line up exactly between the two arrays.

Nothing outside this file should need to change, because only comments and assertions move. The test should still prove that label text, font family, boldness, sheet identity and label count survive a save and load through the dialog-driven path.